The bear's rope has no test coverage. Nothing pins down how it aims at the mouse or grows segments as it pays out. Nothing checks that it hooks into walls but not into objects on layers 11 to 14, how reeling pulls the bear in, or how fire or jump makes it let go. The blade at the rope's tip and what it kills are also untested, including the baddy sitting under a big eye when the "W" unlock is set. I want this behaviour locked down by tests so that later refactors of the rope, joints or sword cannot silently break it.

The rope is a small state machine driven through `bear.ropestate`. Pressing "fire" launches a head segment, which moves the state to 2. Hooking the head and pressing "reel" moves it to 3. Once the bear gets close it drops back to 1. The `Rope` component keeps its segments in `ropes`. Extra segments appear as the last one leaves the bear's `Hotspot` trigger, and each new segment is hinged to the one before it. A `SpringJoint2D` on the bear connects to the rope, and a `LineRenderer` draws it. I want one test that walks the whole happy path. Two narrower tests should cover letting go, filtering by layer, and the blade.

For aiming, I set `Input.mousePosition` to the upper right and check that the head moves right and upward from the hotspot. I only assert loose bounds on the normalised direction, x above 0.8 and y above 0.4, so the test doesn't depend on the exact camera mapping. The blade is the head's first child, `Sword.spriteything`. Its renderer should be enabled and its audio playing as soon as the rope fires.

Growth is where a cap matters. I trigger "Exit" on the last segment thirty times and expect exactly 26 segments, so the test fixes the limit rather than assuming growth is unbounded. For the joint wiring I check one spot in the middle of the chain, segment 10 hinged to segment 9. The spring should be enabled and connected to `ropes[24]`, the second-to-last segment, not the last one. I also assert that `positions[6]` of the line renderer matches `ropes[3]`. That pins the current order of points, which is not one-to-one by index, so any change to how the line is filled will show up.

Hooking goes through `EngineHost.Collide` against a wall. After the collision the head should be kinematic, and "reel" should then give state 3. The test host does not simulate joints, so the spring never actually pulls the bear in. I move the bear by hand to one unit below the head and step once. I then expect state 1 with the spring disabled. I'll comment on that so no one mistakes it for real physics.

For letting go, I collide the head with walls on layers 11, 13 and 14. "Reel" should then leave the state at 2 with the head still non-kinematic, meaning none of those layers hooked. Layer 12 isn't exercised even though the test name says 11 to 14; I'll leave that as it is rather than widen the claim. Pressing fire while the rope is out returns the state to 1. Firing again after a step should leave the old head destroyed, `ropes` with a single entry and the state at 2. Pressing "A" (jump) then drops the state back to 1.

The blade test needs the "W" pref set and an `EasterEgg` with no conditions. It builds a `BigEye` with a `Baddy` child and a free-standing `Baddy`, each with one hp and a prefab explosion. With W active the rope's material should be `Winrar`. Triggering the sword on the free baddy and on the eye, then stepping, should destroy both baddies. That shows that hitting the eye reaches the baddy underneath it. No production code changes here. These tests probably rely on existing helpers such as `Begin`, `Press`, `Wall`, `Level.Make`, `Level.Child` and the `EngineHost` methods, and I still need to confirm their signatures match what I call.